The device components still depend on the PC-specific devices namespace just to get the serial port settings, and those settings belong in the shared devices layer. The shortened big-endian name on BinaryCoder has to be picked up. The FITC dye option should also accept the conventional `Fitc` spelling without breaking existing callers.

This file imports `Valrarix.Devices.Pc`, probably only for the serial port settings. Those settings now live in `Valrarix.Devices` as an `ITransportLayerConfig`. `Valrarix.Devices.Components` sits inside that namespace, so it resolves the type without any import and the `Pc` using can go. Other files that still import `Pc` for this reason need a look too. `BinaryCoder.Endianness.BigEndian` becomes `Big`. `EepromData` builds its coder with it, and so does the telegram transport constructor. Both keep the same big-endian byte order, so EEPROM layout and telegrams should not change.

For the dye enum, which I take to be fluorophore selection, I add `Fitc = FITC` rather than renaming. Renaming would break callers, and any stored text that parses "FITC". Both names share the value 3. One edge case: `ToString()` on 3 may return either name, so nothing should depend on that text. A test should check that both names parse to 3, and that encoding a value reads back the same big-endian bytes as before.